In Read_Click, the local that saves the port field's text before the read is called oldrwipfield. The name says nothing clear about what it holds. It should have a name that plainly says it is the saved RW_port text, so the restore at the end of the read is obvious to readers. The read itself must behave exactly as it does now.

Read_Click saves RW_port.Text into a local at the top, before the busy check. At the very end, after the timer2 handling, it writes that value back into RW_port.Text. The comment says this is because Set_data and the other loaders may have changed the field. The value is fine; the name is the trouble. oldrwipfield is hard to parse, and it is unclear why it mentions "ip". It does not match the control it mirrors. This fits the wider cleanup, which is also renaming other vague locals and menu items.

I am renaming it to old_RW_port_text, so it carries the control's name and says it holds the saved text. Both uses change: the declaration and the final assignment. I keep the variable where it is rather than restructure the save and restore, since this is a pure rename and behaviour must not change. The build should confirm no other reference is left. Probably a manual read should still show the port text put back afterwards.